The Revit family add-in does not build cleanly. Several files import namespaces the project probably no longer provides, plus WPF namespaces whose type names clash with Revit's. Column families also save under the process working directory, not beside the project where MakeFamily loads them. Both need fixing.

This file imports System.Windows, System.Windows.Media and CreateRevitFamilies.Utils, and aliases Color to the WPF System.Windows.Media.Color. As far as I can tell, nothing in the file needs WPF types. The Utils namespace probably no longer exists, so it either breaks the build or is dead weight. The Color alias is risky: if code here means a Revit colour, it silently binds to the WPF one. I could add WPF assembly references and restore a Utils namespace, but that keeps dependencies nothing uses. Dropping the imports is simpler. System.Windows.Forms and the Application, Document, Line and FileStream aliases stay.

I still need to check every use of Color in the file. With the alias gone, Color should resolve to the Autodesk.Revit.DB type, and any call that depended on WPF's Color would fail to compile. The same unused-import cleanup also has to happen in the other files. The family-creation classes save next to _rvtDoc.PathName and use Dimension for what NewAlignment returns. A test should confirm the project compiles and that a generated column family is written beside the project file.